Trashed or catalogued assets that have no stored relative path break the code that re-registers copies still sitting in the shooting folder, and they also break the backup folder listing. Assets without a path should be skipped so that both operations finish for the assets that do have one.

In AssetTrashService the loop over thrown assets maps every asset to a path via LibraryRoots.Combine(roots!, asset.RelativePath!). The null-forgiving operator assumes RelativePath is always set, but some assets carry no stored path. For those, Combine probably throws, or it builds a bogus path before the File.Exists check inside the try ever runs. An asset with no path has no file location to look at, so I filter those out before the Select. That is simpler than handling null inside Combine or letting the per-asset try swallow it, and the projection happens outside that try anyway.

The comment gets reworded to say that only assets with a stored path are examined. DiskBackupService has the same pattern when it derives folders from catalog plus trashed and calls RelativePath.Replace, so it needs the same filter. A test should trash a mix of assets with and without RelativePath and check that the pathless ones are skipped without error while on-disk files are still booked again.